In the "Back" case of the cloud recognition handler, the array of animators under EmptyModel is named `fooAnimation`. That is a placeholder name, and it misleads readers because it holds Animator components, not an animation. Rename it so the code says what it holds. Behaviour must not change.

When a target resolves to "Back", the handler destroys the PadeyeModel child. It then collects every Animator under EmptyModel with GetComponentsInChildren<Animator>() and restarts "Take 001" on each one from normalized time 0 on layer -1. The logic is fine. The problem is the local variable `fooAnimation`. The "foo" prefix reads as a placeholder, and the singular "Animation" suggests the legacy Animation component rather than an array of Animator. I'm naming it `animators`, which matches its type and its plural contents. I'm not pulling the loop into a helper, because this is the only place the pattern appears in the visible code.

The name is local to this case block, so only the declaration, the loop bound and the Play call need updating. No other file refers to it. The comments stay as they are. The Play arguments, the Destroy call and the child lookups by name also stay unchanged, so runtime behaviour is identical. A test here would just confirm that all animators under EmptyModel still restart "Take 001" after a "Back" recognition.